In the method that checks LRcontmin and CCP_LRcontmin on thermodynamic generators, the local boolean that collects validation failures is called `flag`. The name says nothing about what it tracks. A reader has to follow each branch to learn that true means the settings are acceptable and false means an exception is coming. The variable should be renamed so its meaning is plain at every assignment and at the final test, in the same French naming style as the domain identifiers around it. Behaviour, messages and exception arguments must not change at all.

The method starts with a local boolean set to true. It then tries several generator types in turn with "as". For the first type that matches, it checks whether the type-specific conditions apply. For the gener_elec branch these are a declared value, continuous compressor operation and a non-default continuous-operation status. For the two gener_mg* branches they are variable-speed motor operation and a non-default Statut_CP. If the conditions hold, the method sets the boolean to false when LRcontmin or CCP_LRcontmin is less than or equal to zero. After the checks it throws an InputDataException when the boolean is false, and otherwise returns. The comment says the design lets one exception report both parameters together.

The only problem is the name `flag`. It doesn't say whether true means "error found" or "all good", and the `flag == false` checks read like a double negative. Calling it `parametrage_ok` makes each assignment read as "the settings are not OK", and the final condition reads as "if the settings are not OK, throw". A French name fits the nearby identifiers such as gener_abs, Statut_CP and Fonct_Moteur, and the exception text is French too.

I could go further. I could flip the variable's meaning into something like an error indicator, or turn `== false` into a negation, or fold the two ifs into one condition on each branch. Each of those touches logic, though, and the goal here is a rename with no change in behaviour. Keeping `== false` and the two separate assignments also keeps the structure identical across the branches, so they stay easy to compare.

I have to catch every use. The declaration comes first. Then each of the four branches I'm touching has two assignments and one final test: the gener_abs branch, the gener_elec branch, gener_mg and gener_mgecs. The gener_mgecs branch formats its throw across several lines, but its condition still tests the variable. The comments above the declaration describe the variable's behaviour without naming it, so they still read correctly. Because this is a local, nothing outside the method depends on it. I should still check the rest of the method body for any remaining `flag` references, for example in branches past the ones I'm editing, so the build doesn't break partway through.

The edge cases stay exactly as they are. Zero still counts as a failure because the comparison remains `<= 0`. A generator whose conditions don't hold still passes even if its values are non-positive. A generator that isn't one of the handled types still passes without any check, because the variable starts at true and only the matching branch tests it. The exception messages, the generator object passed in and the "LRcontmin, CCP_LRcontmin" field string are all unchanged.

Since this is a pure rename, existing tests should pass without edits. If I want explicit coverage, the tests should pin behaviour, not the name. For each generator type, a case with the conditions met and LRcontmin equal to zero should throw InputDataException with the current message. The same should happen when only CCP_LRcontmin is negative. A case with both values positive should return normally. A case with the conditions not met, for instance a default status, should return even when the values are non-positive.